The keyword recommendation page misbehaves in two ways. When a data query returns nothing, the page crashes with a null reference instead of rendering empty. And when a keyword contains characters such as &, < or quotes, the XML request built for the recommendation service becomes malformed, and the keyword table in the page breaks or shows garbled markup. Keywords should always appear exactly as typed, both in the generated XML and in the page. Missing or empty data should simply produce no rows, so editors can use the page with any keyword text.

The page checks its DataSet results with `ds != null || ds.Tables[0].Rows.Count > 0` in several places, including around the result of `GetTaskIdBytasktype(2)` and in the `label == 0` branch after `GetRecKeyword_Add`. With `||`, a null `ds` fails the first operand and then evaluates the second, which dereferences `ds` and throws. A non-null `ds` passes the first operand no matter what the count is. So the guard never does what it claims. The intended logic is `&&`: only touch `Tables[0]` once `ds` is known to be non-null. The third check also ORs in `dataCount > 0`. I keep that meaning by grouping the row-count and dataCount tests together behind the null check, since a positive `dataCount` with zero rows just runs the loop zero times.

The second problem is how output is assembled. The XML request is built with a StringBuilder, and each entry of `strarr` and `strNationality` is appended raw between `<item>` tags. Any `&` or `<` in a keyword yields invalid XML for the service. I could switch to an XmlWriter, but the rest of the method is string concatenation, so rewriting it is a larger change than the bug needs. `System.Security.SecurityElement.Escape` handles exactly the five XML special characters and fits inline. Note that it returns null for null input, which appends nothing, the same as before.

In the HTML table, `dr["keyword"]` is appended directly inside the `lbl_` span. Wrapping it in `HttpUtility.HtmlEncode` makes the text render literally. I call `ToString()` first, which is fine for DBNull because that yields an empty string. The `id` values in attributes are left alone. They are probably numeric, but that is worth a look. Other `Append(dr[...])` sites elsewhere in the file may need the same treatment, and I still need to check them.

Tests should cover three things. The page should load without exceptions when the queries return null or empty sets. A keyword like `a&b<c` should produce well-formed XML with `&amp;` and `&lt;`. The same keyword should display literally in the table.